On the Vertical Master update page, the save and delete actions run for any user who can send the request. This happens even when the user lacks edit or delete rights for the page. Users without the right permission should be refused, shown a "Permission Denied" message, and returned to the same record's update page.

Right now `OnPost` and `OnPostDelete` go straight into their work. Delete goes into its try block, and save goes into its update logic. Neither looks at the page's `AllowEdit` or `AllowDelete` flags. The UI probably hides the buttons when those flags are false, but a crafted post still reaches the handler. So the check has to live on the server side, inside each handler, before any work happens. Save checks `AllowEdit` and delete checks `AllowDelete`, so each action maps to its own right and not to one combined flag.

On refusal I set `TempData["ErrorMessage"]` to "Permission Denied". Then I redirect to `./Update` with the Id encoded via `Common.Encode(VerticalMasterId.ToString())` and pass `hdnNavId` along. That way the user lands back on the same record with navigation intact, not on an error page. I still need to confirm that the flags are filled in before the post handlers run, and that `VerticalMasterId` is bound on post. A test should post save without edit rights and delete without delete rights. It should assert that nothing changes, that the redirect goes back to the update page, and that the error message is set.